The host's commands cannot reach one of several siblings that share a name. The fashion list, for example, fills with many FashionItem(Clone) objects under one Content. Today `screen` prints them all with the same path, and `click` on that path only ever hits the one GameObject.Find returns. Tests and scripted sessions need to click the third outfit by a stable path, the same way screen shows it.

Today PathOf builds a path by joining names from the root down. Any two siblings with the same name therefore print identically in screen. The click/down/up/type commands resolve their path argument with EngineHost.Find, which takes the GameObject.Find form, so there is no way to name the second or later duplicate. I want a path that tells duplicates apart and that both sides use.

The plan is this. In PathOf, count siblings of the same name in child order up to and including this one. The first keeps its bare name, so every existing path and test stays valid. Later ones get #2, #3 and so on on that segment. I considered giving every duplicate an index, or using the raw sibling index. But that would change paths that work today, and the number would shift whenever other-named siblings come and go.

For lookup, GameObject.Find knows nothing of #. So when the argument contains #, I search EngineHost.ActiveObjects() for the object whose PathOf equals the argument exactly. Otherwise I keep the old Find. That makes lookup exactly the inverse of what screen prints. The catch is that a real name containing # would take the slow path, but it would still match as long as the name's own # survives PathOf unchanged. The header comment needs the new form documented.

A test should click FashionItem(Clone)#3 under GameHall/FashionUI/Content, then check that the third item is selected and its fashion applied. The command should print nothing.